The GL consultation source file still declares the using aliases `LanlavikColors` and `LanlavikConfiguration`, both of which point into the `Lanlavik.Windows.Controls.Configuration` namespace. These aliases appear to be leftovers. The file should compile without them so that its imports show only what it actually depends on. This is part of tidying up references to the controls library.

The import block of this GL consultation file declares two aliases. `LanlavikColors` maps to `Lanlavik.Windows.Controls.Configuration.Lanlavik.Colors`, and `LanlavikConfiguration` maps to `Lanlavik.Windows.Controls.Configuration`. Other files are dropping similar aliases onto controls types at the same time: `WinButton`, `WinTextBox` and the rest, `IwCommonControls`, and a `MessageBox` alias. New types are also being added under `Lanlavik.Windows.Controls` and `Lanlavik.Windows.Controls.Internal`. Given that, I take these two aliases to be unused here, or pointing at a configuration namespace that is being reorganised.

I'll simply delete the two alias directives. I'm not rewriting usages to fully qualified names, because I expect there are none. I still need to search the file, including any partial class halves, for `LanlavikColors.` and `LanlavikConfiguration.`. If anything turns up, it has to be requalified instead. The plain `Lanlavik.Windows.Controls` and `Lanlavik.Windows.Controls.Contexts` imports stay as they are. A clean build of the project is the real check. Beyond compiling, there is no behaviour to test.